The setup for a shootable person is written out twice. The Body<T> builder in this file and the Person builder in the gameplay scene code each set up the same things: the "enemy" tag, the body capsule with Hit_Normal, the "Head" box with Hit_Head at eye height, the kinematic Rigidbody, the NavMeshAgent and the enemy's health. Because the two copies are kept by hand, they can drift apart. Every shootable person should be built one way, so that hit zones and tagging stay the same across scenes.

At present Body<T> builds a person by hand. It creates the object, tags it "enemy", turns it 180° on Y and adds a kinematic Rigidbody. It adds a capsule centred at 0.75 with height 1.5 and radius 0.3, a NavMeshAgent, the T component with MAX_HEALTH and an empty Targets array, Hit_Normal, and a tagged "Head" child at GameplayScene.EyeHeight with a 0.3 BoxCollider and Hit_Head. The Person builder in GameplayScene repeats this body but hardcodes EnemyScript. I am pulling that shared part out into GameplayScene as an internal generic Shootable<T> constrained to EnemyScript, so both callers can use it. I put it there rather than here because Person already holds the same code and GameplayScene.EyeHeight is the value both use. Person then calls Shootable<EnemyScript>, and Body<T> calls Shootable<T> and takes the gameObject from the returned enemy to go on with its own parts.

Body<T> still adds its "Model" DummyScript and its Animator on the root object itself. Person still puts its Animator on a separate "Model" child, so that difference stays in the callers. The moved code has to keep the exact same values and order, so that nothing about hit detection changes. The one change in the moved code, besides returning the enemy, is that AddComponent now uses T instead of a fixed EnemyScript. A test should build a person through Body<T> and check the enemy tag on both the root and the Head, check the Hit_Normal and Hit_Head components, the collider sizes, that the Rigidbody is kinematic, that MAX_HEALTH matches, and that the returned component really is of type T.